Scans started through measurement control are stored with the wrong resolution: asking for a coarse spacing such as 50 mm at 10 m can be recorded as a very different spacing, because the resolution index is read coarsest-first. Scans must be stored at the resolution they were started with, and the measurement streaming test must check this for more than one resolution.

The streaming test starts one CoarseScan, takes the active setup and waits for the scanner to be Ready. It then opens a transaction and streams the LWPO slices of that setup. It never checks which resolution was stored, so a mapping mix-up passes unnoticed. The cause is probably that QualityCalculations.ResolutionTable, and the table in AtObjectQualityCalculations, run finest-first, while the resolution index is read with 0 meaning Res50mmAt10m. I am reversing those tables to coarsest-first and fixing the code that indexes or walks them: the switch cases, GetMaxQualityIndex, the distance-clamping loops, the Reverse() walks, and the range-scan-mode lookups.

In the test I run two scans, Res25mmAt10m and then Res50mmAt10m. Each gets its own setup by copying CoarseScan and setting ScanResolution. After each scan I open a read transaction, enumerate the scan results in that setup, and assert that Transaction_GetScanResolution returns the requested value. Then I release the transaction so the later streaming transaction is not blocked. Two neighbouring resolutions catch an ordering error that one value alone might hide. setupId keeps the last, 50 mm, setup, so slice streaming still runs against the same coarse scan as before. The scanner API test gets the same two-resolution check on GetLastScanResult().Resolution.